The Database Destination editor's tab logic still uses the old action names InsertOnly, InsertUpdate and InsertDelete. It also reads a separate ActionType property name. The component now uses plain Insert, Update and Delete actions, stored under one shared Action property name. The tab selection should follow that model so that the Set, Update, Where and Match tabs appear for the action the user actually picked.

Today GetActionType reads the component property by PropertyNames.ActionType. A null value maps to ActionTypes.InsertOnly. The switch that builds tab_pages branches on InsertOnly, InsertUpdate and InsertDelete, giving Set only, then Update/Where/Match, then Where/Match, and all four tabs for anything else. The rest of the component is moving to a new scheme. The general page now keys the action on DatabaseDestination.Consts.Action and offers Insert, Update, Upsert and Increment Update. The mapping modes become InsertMappings, UpdateMappings and WhereMappings. If this page keeps the old property name, it probably reads null and falls back to Set only, whatever the user chose.

I'll read the shared DatabaseDestination.Consts.Action constant rather than keep a second string. That way this page and the general page cannot drift apart. I'll rename the enum cases to Insert, Update and Delete and keep the same tab sets for each, with the default branch still showing all four tabs. The missing-property fallback becomes Insert, which keeps a new component on Set only. The general page, though, defaults its ActionType getter to 1 when the property is missing, so I need to check that 1 is Insert in the enum. Otherwise the two pages disagree about a fresh component. A test should confirm that each action value, and a missing property, gives the expected tab list.